Several test classes each carry their own private copy of the same sign-in helper: a new browser that GETs DefWSControl.aspx?devhtype=movil with an iv-user header set to the user's alias. In AdministracionTests, SesionTests and TokensTests the copy is identical. Others write the same steps inline or wrap them in a helper of their own. Some of those omit the devhtype=movil parameter, and one hard-codes "admin". Tests should sign in one way through a single shared entry point that takes the user alias, so the sign-in steps live in one place and cannot drift between files.

In AdministracionTests the private Shared Entrar(UserAlias) builds a new Navegador, sends a GET to DefWSControl.aspx?devhtype=movil with an iv-user header, and returns the browser. The same function appears verbatim in SesionTests and TokensTests. FormulariosTests has a parameterless variant fixed to "admin". ControlesTests and CabeceraTests do the GET inline without devhtype=movil, and UtilidadesTests inlines the movil form. The duplication is the whole problem. Any change to how tests sign in would have to be made in many places, and the copies already differ slightly.

The helper belongs on Navegador itself as a Shared function that takes the alias, because every copy constructs a Navegador and all that changes between them is the alias. A separate base class for the test classes is the other obvious option, but it would force an inheritance change on classes like ControlesTests that only need one call. A static factory on the browser type reads naturally as Navegador.Entrar("admin") at each call site. I keep the movil form of the URL because most copies use it. That means the callers that used to omit devhtype=movil now send it. I believe their assertions don't depend on the device type, but that still needs a look after the switch. In this file, all four tests simply switch to Navegador.Entrar with their existing "admin" or "pepe" argument, and the private copy goes away. The Boton and Campos helpers stay where they are.

No new behaviour needs a test of its own. What pins this down is that the existing suites still pass unchanged. In particular, the SesionTests case where an unknown alias answers ERROR and sets no defwscontrol_value1 header must still pass, since it exercises the shared helper's failure path.